The e-invoice XML export has several faults. A multi-line CausaleAggiuntivaFE keeps its line breaks, and a null one throws. VAT summary rows merge lines that share a rate but have different Natura codes, so exempt lines are reported under the wrong Natura. The discount sent to the cloud article for stacked discounts is wrong. A document with no customer record crashes validation instead of only being reported. A null withholding rate counts as if one were set. Each causale line should become its own clean Causale element, and these outputs should be correct.

I start with the additional causale. The code calls Replace("\n", "") on fattura.CausaleAggiuntivaFE but never stores the result, so the string keeps its newlines. When the field is null, that same call throws before the IsNullOrEmpty guard is ever reached. I assign the result back and use the null-conditional operator, which fixes both problems. A test should set "Consegna al magazzino\r\nOrdine 15" and expect the Causale elements "Vendita", "Consegna al magazzino" and "Ordine 15", with no line break in any of them. Removing only "\n" leaves "\r" in place, so the code that follows probably splits on it. I still need to check that it does.

Next is the VAT summary. The loop over slots 1..mNRigheAliquote matches a line to a slot by comparing (float)mIva[i] with oItem.AliquotaIva and nothing else. Two zero-rate lines with different Natura therefore fall into one slot, and that slot takes the Natura of whichever line came first. I also require mNatura[i] to equal Natura, and I coalesce both sides to "" so that a null and an empty Natura count as the same value. I could key the slots on rate alone and reject mixed Natura as an error, but mixed exemptions on one invoice are legitimate, so a separate summary per rate and Natura pair is the right result. The comment above the loop has to change too, because it currently says Natura comes from the first line. After the change, only the normative reference still comes from the first line of a group. A test should use two 0% lines with different Natura and expect two summaries.

The cloud discount today is Sconto1 × (1 + Sconto2/100) × …. For 10 and 5 that gives 10.5, which is not how cascaded discounts work. The correct value is 100 − 100 × the product of (1 − Sconto_k/100), which gives 14.5 for the same inputs. When only Sconto1 is set, the new formula still returns Sconto1. I update the example in the comment to match.

In validation, when the customer record is missing, the code adds the "Anagrafica cliente assente" error and then carries on to read item.CessionarioCommittente.Cognome. That read probably throws a null reference. Adding continue records the error and moves on to the next document.

Finally, the withholding check tests item.AliquotaRitenuta != 0. If that field is nullable, a null value passes this test and is treated as a real rate. I add an explicit null check so that null behaves the same as zero. Tests should cover a missing customer and a null rate as well.